The inventory grid throws a null reference error when an item's equipment or voucher table entry cannot be found, and again when swapping props with no hero object present. Equipment cells can also fail to show their Equip button. These lookups should fail gracefully, and equipment items should always offer equipping.

Today the equipment branch reads equipTable.name into _itemName before it checks equipTable for null. That defeats the guard just below it: a missing product table id throws before the check is reached. The voucher branch does the same thing with heroEquipmentVoucherTable.name. I am moving the equipment name assignment inside the existing null check. For the voucher branch, I am using a conditional that falls back to string.Empty. That leaves _itemName with a defined value rather than a stale one. I am not restructuring the surrounding if/else. Further down, the prop-swap block dereferences heroObject.compHeroObject without checking heroObject itself, so it also needs a null check on heroObject.

The voucher branch hides button_Equip, but the equipment branch never shows it again. If these cells are reused, which seems likely, an equipment cell that earlier held a voucher probably keeps a hidden button. So the equipment branch should activate it explicitly. Tests should cover an equipment id with no table entry, a voucher id with no table entry, a null heroObject, and a cell refreshed from a voucher to an equipment item so the Equip button reappears.